The `bill_order_item` model lacks many fields that order line items carry: discount price, fact total, return quantity and money, goods ids and type, relevance keys, follow-up operator data, and more. Code that reads or fills these values cannot use the model as it stands. The model should expose them.

Today `bill_order_item` ends with `i_yx_pk`, the employee id, and has nothing for returns, discounts, goods typing or package relevance. Callers that need a line's return quantity, return money, discounted price, goods id or type, or its link to a parent or top-level item probably have to look these up some other way, or cannot get them at all. I am adding plain auto-properties: `f_return_num`, `f_return_total_money`, `f_return_money`, `f_discount_price`, `f_fact_total`, `i_goods_id`, `i_goods_type_id`, `uid_relevance_key`, `v_top_relevance_key`, `v_key`, the `v_fg_*` fields and the rest. They carry no logic, so the class stays a simple data holder.

Most of the new properties are nullable. `i_amount` and `f_return_money` are not, so they default to zero when a row leaves them empty. Any mapping into this class still needs a check that a null source column cannot be read into those two. A related model also gains `i_type`, and an employee-side model gains `v_relevance`, the parent package's `v_key`. A test should load an item row with return and relevance data and confirm that the new properties hold those values.